The menu test methods carry ordinal prefixes such as M1_ through M12_, and other suites do the same (P1_, A1_, A2_, G1_ to G10_). The numbers add nothing the descriptive names don't already say. In runner output M10 and M11 sort before M2, and the G series is split across the HUD and match suites with gaps in each. Every new test or reorder means renumbering. Each test should be known only by its descriptive behaviour name, consistently across all the game's test classes, with no change to what any test checks.

Today the menu suite names each xUnit test with a short ordinal followed by a sentence that describes the behaviour. Examples are M1_StartShowsTheSavedChoicesAndCreatesServicesOnce, M6_CustomBotCountStaysWithinItsLimits and M12_ExitQuitsAndUISoundPlaysTheClip. The sentence already says what the test pins down: saved XP driving level and progress, control type hints, bot count limits, volume, name, upgrades, ad consent, play and loading, and exit. The prefix only records where the test sat when it was written.

That prefix costs more than it gives. Test explorers and console output sort names as text, so M10_ and M11_ land before M2_. The order a reader sees is therefore not the numbered order anyway. The scheme is also already out of step across files. The G series is split between the HUD tests, which have G4, G5 and G10, and the match tests, which have G1 to G3 and G6 to G9. So a number no longer tells you which class a test lives in. Adding a test in the middle, or moving one between classes, would mean renumbering its neighbours for no behavioural reason.

I could zero-pad the numbers, or renumber each class so it is contiguous. Both keep the upkeep burden and still carry no meaning. xUnit does not order tests by method name unless a custom orderer is configured, so the numbers are not doing any real work. Before I rename, I still need to check that the project has no such orderer and no collection setup that relies on name prefixes. The simplest consistent fix is to drop the prefix everywhere and keep the descriptive part exactly as it is. That includes the menu, ad, pong, HUD and match test classes, so the convention is uniform rather than half-applied.

Only the method identifiers change. The [Fact] attributes, the bodies, the PlayerPrefs setup, helpers like Menu() and Do(), and every assertion stay as they are. I also keep the descriptive names themselves untouched, including any odd spellings, so this stays a pure rename that is easy to review.

Removing the prefixes must not create duplicate names within a class. The menu names are all distinct, and so are those in the other classes. I also need to look for anything outside the test classes that filters or references tests by their old names. Examples would be a run script using a filter on "M1_", CI configuration, or documentation listing test names. Those would silently match nothing after the rename and should be updated or removed.

To verify, the same number of tests should be discovered as before, each under its new name, and all of them should still pass. No test should change outcome, because no logic changes. A quick search afterwards should find no remaining identifiers that start with a letter, a digit and an underscore in any of the game's test classes. That confirms the convention is consistent across the suite.